Opening a drawing file (.dtl) or a .cwr file reads back any type stored in it, even one that no drawing ever contains. Such files should be refused, with the open failing or no bitmap returned, and the foreign objects should never be built.

The readers behind docManager.OpenDocument and CWRToBitmap.GetBitmapFromCWRFile probably hand the stream to a BinaryFormatter with no limit on which types it may create. So whatever type a file names gets built during the read, before any check on the result can reject it. The fix is probably to restrict what the readers resolve to the types a drawing is made of, though I still need to look at how each reader is wired. Checking the result after the read would come too late, because construction has already happened by then.

To prove this, the tests need a type that no drawing contains and that shows whether it was built. I'm adding Estraneo to the test helpers. It is [Serializable] and implements ISerializable, and its deserialization constructor sets a static Creato flag. Its Scrivi method writes a file the way drawing files are written, as an object[] through BinaryFormatter, holding one Estraneo, and resets Creato to false first. Each reader test then writes its own file and asserts two things: the open fails (false from OpenDocument, null from the CWR reader), and Creato is still false. A static flag is shared between tests, so I reset it in Scrivi, right before each read, and not at class load.